The test proxy that sits between the program under test and the local test site only handles one request per client connection. When Mono keeps the connection open and sends its next request on it, the proxy never forwards that second request, so the test hangs or fails for reasons that have nothing to do with the code being tested. The proxy should relay every request arriving on a connection in turn. It should keep holding back the "square.jpg" request at the gate, and it should end cleanly when the client closes the connection.

Right now `Pass` opens a single `TcpClient` to `TestEnv.Site.Port` at the start. It reads one request head byte by byte until it sees "\r\n\r\n". If the head mentions "square.jpg", it bumps `Count` and waits on the `released` gate. It then writes the head to the site and copies the site's stream back to the client until the site closes. After that, the client connection is disposed. Under Mono the client may reuse the socket and send another request on it. The proxy never reads that request, so the second request goes nowhere. The old loop also casts `ReadByte()` straight to a byte, so an end of stream (-1) would turn into 0xFF and the loop would spin forever.

I'll move the head reading into its own helper that returns null on end of stream or on an `IOException`. `Pass` then loops over heads until it gets null. I'll open a fresh site connection for each head rather than reusing one. `CopyTo` only returns once the site closes, so that is the only way I know where one response ends without parsing Content-Length or chunked bodies. The "square.jpg" check and the gate then apply to each request on its own, not only to the first.

One limit remains: only the head is forwarded, so request bodies are not carried across. The tests probably only issue GETs, but that is worth a look. A test should pin down two things. First, a client that sends two requests on one kept-alive connection gets both responses. Second, the hold on "square.jpg" still increments `Count` when it is the second request on a connection.